When the test scene starts, the character should end up playing the looping "huxidonghua" breathing animation on track 0. It probably gets replaced by animation "1" instead, so the idle breathing is lost. The startup view should leave track 0 on the breathing loop.

In TestViewController's startup coroutine, I call anim.state.SetAnimation(0, "huxidonghua", true) and then assign anim.AnimationName = "1". That assignment probably drives the same animation state and puts "1" on track 0, which overwrites the breathing loop I just requested. So the last word on track 0 is not the loop. The simplest fix is to swap the two statements: set AnimationName first, then start the breathing loop on track 0, so the loop is what the state is left with. I don't want to drop the AnimationName assignment, because other code may rely on it.

The Level7AndTestSceneTests test records what lands on track 0 and currently checks track0[0]. After the reorder, the first recorded entry probably comes from the AnimationName assignment, so indexing the first entry is the wrong check. What matters is the state track 0 ends in, so the assertion should use track0.Last() to check for "huxidonghua loop". That needs System.Linq. The other checks stay as they are: the lifecycle messages and the absence of "started a new animation".